A player with no score yet this week never appears in the week's friend ranking, so a battle where they beat a friend's weekly score is probably not counted as passing that friend. Passing a friend, and saving the level and the week's score, should work even from a first game of the week.

The `ResultLevelsUpPassesAFriendAndSavesTheLevelAndTheWeeksScore` test first writes TotalScore = 1 and the current week into the player's own `HVZ_UserTableInfoTStore` row. That puts the player on the ranking before the battle and hides the case I care about. When the server returns no row for the player, the `ClientUserTable` getter builds one under UniqueID. It only adds that row to `DicUserInfomationTableList`, not to `ScoreTableScript.FriendUserTableList`. Code that walks the week's list to find who was passed probably never sees the player.

The fix is to add the built row to the week's list as well. In this test I drop the setup update, so the player starts the week with no score while the friend row has 2. The test then pins passing the friend, the saved level and the saved weekly score from that start. I also rewrite the comment to describe the new setup. The lobby logout test covers account switching, where a fresh row must not leak into the other account's ranking. The boast list must not show the player's own row.